After a driver loads an order on a truck and the stops are created, the pre-delivery invoice that prints should total the order that was actually loaded. It apparently totals the transferred row instead. Our print tests would never catch this. They only check that the spooler received something starting with "%PDF" and never look at what the document says. I want the loading flow covered end to end, including what the printed invoice contains, so wrong totals or the wrong order on paper get caught. The flow should still leave no loader assignment behind afterwards.

Today the loading test releases the driver, waits for "Start Loading", and checks that no live "loader" row remains in LoaderDriverMap. The later email-and-print test builds its own fake `lp` script in a spool folder and prepends that folder to PATH. It taps Print, polls for printed.pdf up to 100 times at 200 ms, and asserts only that the file starts with "%PDF". The delivery tests carry their own copy of the same spooler code. None of this can tell a correct invoice from a wrong one.

I'll move the spooler into a single helper on the shared fixture. It will open the handed-over file with PdfPig and return the concatenated page text, so tests can assert on content. The helper has to delete any earlier printed.pdf before tapping. Otherwise a second print in the same run would see the old file at once and read stale text. It also restores PATH in a finally block.

In the loading test I'll pick Truck 2 and Start Loading, then pick SO-10009, fill and confirm the picked quantity, and close "Stops Created." and the sync message. Then I print and capture the text. I'll go back, release the driver and wait for "Start Loading" before asserting that "139.64" appears. That way a failed total still leaves the driver released, and the existing LoaderDriverMap check remains the last assertion. In the email test, the inline spooler becomes a check that the printed text contains "SO-10007". The delivery tests' private Print copy goes away in favour of the shared helper. The fix that makes the invoice total the loaded order probably lives in the pre-invoice building code and still needs a look there.